When a cell already holds a value and is then given an invalid formula, the cell reports itself blank with no formula, yet the old value stays behind and still appears in the HTML export. The failed formula should leave the cell truly empty, with no stale value visible anywhere.

When a value starting with "=" is assigned, the cell setter sets _CellType to Formula and parses inside a try. On any failure, the catch clears _FormulaString and sets _CellType to Blank, but it never touches _Value. So if the cell previously held 123.0, IsEmpty and FormulaString look right, but Value still holds the number. Any code that reads _Value directly, probably including the HTML writer, still shows it. The fix that fits is to reset _Value to String.Empty in that same catch, next to the formula string, and to update the comment above the try so it says the value is cleared too. I prefer this to making every reader check the cell type, because the cell's own state then stays consistent.

I'm extending the existing invalid-formula test. It first stores 123.0 in the cell and then assigns the bad formula. It then checks that the cell is empty, that the formula string is empty, and that Value equals an empty string. It also checks that book.WriteHTML() does not contain ">123<", which catches the stale value leaking into output.